The iFood order polling loop in the presenter touches UI state from a background context. It checks and starts the sales timer and refreshes the pending-orders grid off the UI thread, so it can throw cross-thread errors or leave the grid half-updated. A failing refresh is also never awaited or logged. When confirming an order, the confirm call to iFood is skipped entirely if printing is set to "Não Imprimir", so those orders never get confirmed. The action buttons can also be enabled while no order is selected. All three should behave correctly.

The polling block already wraps some UI work in View.Invoke, as the call right after the pending-load section shows. The check of View.TimerVendasEnabled, the call to VendasTick and setting the timer flag still run directly on whatever thread executes the loop. RefreshGrid is called bare too, which is fire-and-forget. It touches View.BotoesEnabled and Events.DataSource, and its task is dropped, so any exception is lost. I marshal the timer check onto the UI thread with Invoke. For the refresh, I start RefreshGrid inside Invoke so its synchronous part and its continuations are tied to the UI context, and I capture the returned Task. Then I await it outside the Invoke delegate, wrapped in a try/catch that logs to LogToFile.SalvarLog. Awaiting inside the delegate isn't possible because MethodInvoker is synchronous. The task is nullable because the lambda assigns it, so I guard before awaiting.

The confirm bug comes from short-circuiting. In `imprimir != "Não Imprimir" && await IntgrIFood.PostActionsAsync(...)`, the await only runs when printing is enabled. The confirmation is a side effect that must always happen, so I pull it into a local `confirmado` and evaluate it unconditionally. Printing still depends on both conditions. This changes behavior for the "Não Imprimir" case, which now posts a confirm it previously skipped. That is the intended fix, but a test should check that PostActionsAsync with IFoodActions.confirm is called regardless of the print setting.

In RefreshGrid, BotoesEnabled is set when the selected order is not among the pending rows. With PedidoAtual null, `p.IdPedido == PedidoAtual?.Id` never matches, so the buttons turn on with nothing selected. Requiring PedidoAtual != null fixes that without changing the case where an order is selected.

Tests should pin down three things. The buttons stay disabled when PedidoAtual is null and pending rows exist. The confirm fires with printing disabled. An exception thrown from RefreshGrid reaches the log instead of vanishing. I should also check that the loop never runs on the UI thread itself, because that would make Invoke re-entrant; that probably holds, but it needs a look.